Actor registration with NonSynchronizableActorManager currently happens whenever a NonSynchronizableActor object is constructed. Unity also builds component objects it never puts in a scene, so the manager can end up tracking phantom actors. Only live instances should be registered, including ones added through AddComponent.

Right now the constructor of NonSynchronizableActor registers `this` with NonSynchronizableActorManager.Instance and sets ActorStatus to None. For a MonoBehaviour that is the wrong hook. Unity can run component constructors during serialization, in the editor, or when loading assets, and possibly off the main thread. Each of those runs would add an entry to the manager for an object that never becomes a live actor, and touching the manager singleton from those contexts is risky too. Awake is the point where Unity has actually created a live component. It also still covers AddComponent on an active object, because Awake runs right away in that case.

I'll keep an empty constructor, move the registration and the None status into a protected virtual Awake, and update the doc comment. I make Awake virtual rather than private so subclasses can extend it. Any subclass that already declares its own Awake probably now hides or overrides this one, so each of those needs a look to make sure it calls base.Awake(). One edge case: a component on an inactive GameObject won't register until the object first becomes active. A test should check that a live actor, including one added with AddComponent, is registered exactly once with status None. It should also check that a merely constructed or deserialized component is not registered.